Cleaning the GIS output folder fails when the LOG subfolder under the output path is already gone. The clean step should tolerate that and still delete the files and zip the result. Also, when GTK is missing, the form should stop setting up after it closes.

In the clean callback, after deleting the matched files, I call Directory.Delete on Path.Combine(m_strOutPath, "LOG") with recursive set to true. Directory.Delete throws when the folder is missing. A second run, or a run where no log folder was created, hits that path. The exception then aborts the callback before the zip-file check and whatever follows. A Directory.Exists guard is the simplest fix. Catching DirectoryNotFoundException would also work, but it would hide the intent and could mask other failures. The guard has a small race if something removes the folder between the check and the delete. That is acceptable here.

In the constructor path, after MessageBox.Show("GTK not found") and Close(), execution falls through into mapSetMapAccessLanguage and the map view wiring. Returning right after Close() stops that.

The test should run ClbCleanGisFolder through ParseFolder a second time, when LOG no longer exists. It should assert that no exception surfaces and that the next dialog still appears.